The scan workflow no longer matches the antivirus status model used across the rest of the client. It checks scan and engine states by names that differ from the current ones (Scanning, Paused, Initialized), so a running scan is not recognised and the progress page never opens. Also, once the user finishes with a scan result page, nothing closes the workflow, so they are left on that page.

On entry, the workflow reads `_statusInfo.ScanState`. It navigates to `IScanProgressViewModel` only when that state is `InProgress` or `Starting` and `EngineState` is `Running`. In every other case it exits. Related code in the recover-files workflow, the tray stop button, the tray menu visibility and `ScanProgressViewModel` is moving to one vocabulary: `AvOnDemandScanState.Scanning`/`Paused` and `EngineState.Initialized`. This workflow has to use the same members, or its gate disagrees with the UI elsewhere. I'll change the check to `Scanning` plus `EngineState.Initialized` and leave the rest of the entry logic alone.

`OnSubmitAsync` currently handles only the action branches (stop, pause and the one in between). A result page submits `WorkflowData` with no scan action, so it falls through and the workflow stays open. I'll add a final `else if` that checks `workflowData.Sender` against `IScanResultNoThreatsViewModel` or `IScanResultThreatsViewModel` and calls `Navigator.ExitWorkflow()`. Keying on the sender rather than on a new action keeps the result pages unchanged. Because the check sits after the action checks, a recognised action still takes priority even if a result page sends it. I'll also update the comment on submit handling.

Tests should cover these cases:
- Entering with `Scanning` and `Initialized` navigates to the progress page.
- Any other combination exits at once.
- A submission from either result view model ends the workflow.
- A submission with no action from any other sender does nothing beyond the base submit.